The FrmHaupt partial class is hard to navigate. The menu wiring routine that attaches hover colouring and language-switch clicks to the menu bar sits under the "EventsMenu" region here, away from the related form code it belongs with. The key-preview helper in the "hider" region is also wordier than it needs to be. I want the menu wiring moved to the partial file where it fits, and the helper tidied, with no change in behaviour.

Today Add_Handler lives in this file's "EventsMenu" region. Under On Error Resume Next it walks MenuLeiste.Items and two levels of DropDownItems, attaching Menu_MouseEnter and Menu_MouseLeave everywhere except on MenueBarcodeFileReadingActivate itself. Children of SpracheMenu also get ChangeLanguage on Click. I move the routine unchanged, with its comments, into the other FrmHaupt partial file that is being reorganised at the same time. Rewriting the loose error handling or the fixed three-level depth is tempting, but that would change behaviour, so the body stays exactly as it is. The "EventsMenu" region stays behind with the "hider" region still inside it.

AddKeyDown keeps its logic. It still loops over every type in the assembly, picks those whose BaseType.Name is "Form", creates an instance and sets KeyPreview to True, all inside a Try with an empty Catch. I only fold the temporary variable into a direct CType call, rename the loop variable to t typed As Type so it no longer shadows the Form type name, and drop the blank line in the Catch. A type with no base type would throw inside the loop. The empty Catch swallows that and ends the loop early, exactly as before.

The other partial file is being rearranged in the same pass, so after moving things I need to check the project still compiles and each FrmHaupt member is defined exactly once. A test should confirm that hovering menu items still recolours them, that the barcode top-level item still does not, and that clicking a language entry under SpracheMenu still calls ChangeLanguage.